Some locals in MainPanel have names that say nothing. The enemy-death handler calls its Enemy parameter `data`, which is confusing because the reward is read through `data.Data.award`. The fade code stores the text colour in `c`. The level-tag refresh keeps the current chapter in `a` and compares stage ids against `a.from` and `a.to`. Please give these descriptive names so the code reads clearly to the next person who edits it. Behaviour must stay exactly the same: same coin pulse, same reward text, same fade, same level-tag range.

Today `OnEnemyDead(Enemy data)` reads the reward as `data.Data.award * GameManager.IncomeMultiple`. That doubled "Data" makes it look as if the parameter is already the data record when it is really the enemy. In the same method, `var c = addCoinText.color` holds the colour long enough to zero its alpha before the fade starts. In the level-tag refresh, `var a = StageManager.GetCurrentChapter()` is used in two places: the loop that skips stages outside `a.from` to `a.to`, and the cleanup that removes tags outside the current-level window or outside the chapter range. A one-letter name across that stretch hides what the bounds mean.

I'll rename these to `enemy`, `color` and `chapter`. The control flow, the 1.2 scale yoyo, the `DORewind` and `DOKill` calls, the alpha of 0 and the 0.3s fade all stay untouched. I'm not extracting helpers or restructuring the chapter checks, because the goal is only readability with zero behavioural risk. A pure rename is the smallest change that does that.

The edge cases are about scope. `chapter` has to be renamed at every use, including the later `foreach` over `_levelTags.ToList()`. That loop is in the same method and still refers to the variable. If I miss it, the build breaks. I also need to confirm that `chapter` and `color` don't shadow a field or another local in those methods. Renaming the parameter of `OnEnemyDead` doesn't affect how it's subscribed, since delegates bind by signature, not by name, though I'll still check anything else that touches it. Successful compilation plus a quick play check that kill rewards and level tags look the same is enough. There is no new behaviour for a test to pin down.